The enumerator wrapper ActionElementMapEnumerator3, nested inside Player, does not build. Its static initializer and member bodies cache and use native field and method pointers that the class never declares, so the project stops compiling at this wrapper. The same gap exists in sibling enumerator wrappers such as ActionElementMapEnumerator2, 7 and 8. I want ActionElementMapEnumerator3 to compile again, with every cached pointer it relies on available under the exact name the existing code already uses. Its behaviour and public surface should not change, so code that enumerates action element maps through this wrapper keeps working.

The body of ActionElementMapEnumerator3 is already written around a set of cached IntPtr handles. A static initializer, whose comment says it runs once before any member is first used, fills these handles. The comment says every native call below relies on them and that the lookup order must stay as it is. The field accessors and the methods then pass those handles into the native calls: MoveNext, the explicit IEnumerable and IEnumerator implementations, Reset, Dispose, the two private void methods and the Int32 constructor. What the class lacks is the storage itself. No static field holds any of these handles, so every reference to a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name fails to resolve.

My fix is to declare the missing statics at the top of the class as static readonly IntPtr. There are twenty field-info handles and ten method-info handles. readonly fits because the static initializer assigns each handle exactly once, and C# allows that for static readonly fields inside the static constructor. I am not moving the lookups into lazy properties or per-call lookups. The initializer's comment makes order and single execution part of the contract, and per-call lookups would change both when the lookups happen and how much each call costs.

The names have to match character for character what the initializer and members already use. The field names are opaque strings whose meaning is unclear, so I copy them exactly rather than retyping them. The method names encode visibility, virtual/final flags, return type and an overload index, as in MoveNext_Private_Virtual_Final_New_Boolean_0 and __ctor_Public_Void_Int32_0. One wrong letter breaks compilation again. Worse, if it happens to match another member's handle, a call could go to the wrong native method. The field set here differs from the sibling enumerators. It includes handles such as XwNgCkzWsLnqEGtGiBzTtzNsBaCO and ziIjgDBgyPPMleXRfMeXDatdFOuR and lacks ones such as CDwCmgrAENMbuaJKTBqFfMlvXaNq. So I cannot copy a sibling's list as it stands. I derive this class's list from its own usages.

For accessibility, the field handles are only used inside this class, so they can be private. The method handles other than the constructor I declare internal. Enumerator2 and Enumerator7 declare theirs that way, and other code in the assembly probably reaches them, but that still needs a look before I tighten anything. The constructor handle is only used by this wrapper's own constructor, so private is enough; Enumerator8 treats it the same way. The class is partial, so I also need to check that no other part of ActionElementMapEnumerator3 already declares any of these names. A duplicate would trade one compile error for another.

The sibling wrappers ActionElementMapEnumerator2, 7 and 8 have the same missing declarations, each with its own field set, and Enumerator8 with its own mix of private and internal. They get the same treatment in the same pass. Further enumerator wrappers probably need it too, so I will check the remaining ones for unresolved handle names before calling the build fixed.

The first check is that the project compiles. Beyond that, a test should force the static initializer to run and assert that every handle it caches is non-zero. That catches a name that compiles but resolves to nothing at runtime. A second test should enumerate action element maps through a real player using this wrapper and check that MoveNext, Current, Reset and Dispose all behave as before.